When a character's stats are initialised on the server, the full stats dictionary is broadcast to observers once for every single stat that gets set. That means many redundant network messages per initialisation. Clients should get one sync carrying the complete, final set of stats.

Right now SetStat writes one CharacterStat into the stats dictionary and then, if IsServer, calls ObserversRpcSyncStats(stats) with the whole dictionary. The initialisation method calls SetStat once per stat type, so the server sends a stream of RPCs. Each of them except the last carries a partly filled dictionary. Because the RPC is marked BufferLast = true, only the final one is kept for late joiners. The earlier sends are pure overhead, and connected clients briefly see incomplete stat sets.

I'll take the sync out of SetStat and make a single IsServer-guarded ObserversRpcSyncStats call in the init method, after all SetStat calls and before RaiseOnStatsChanged. That keeps SetStat a plain local write. Any other caller of SetStat probably needs a look, because it would no longer sync on its own. The status component gets the same fix: SyncStatuses moves out of its per-type loop. A test should check that exactly one stats RPC goes out per initialisation and that it carries every stat type.